If the interval-time field is left blank or has non-numeric text, the settings dialog crashes with an unhandled format exception during validation. It should instead show the usual "field empty" message naming the interval-time label and let the user fix the input.

The validation already rejects a zero record time with a message box and an early return. The record-count guard then calls double.Parse on txtIntervalTime.Text directly. That computes interval hours times 60 divided by recordTime, truncates it to int, and refuses anything above 120. An empty or malformed interval string throws right there, so the dialog dies instead of reporting the problem the way the other checks do.

I'll parse once with double.TryParse into a local intervalTime. On failure I show Resource1.empty formatted with lblIntervalTime.Text and return, which matches how the neighbouring checks report errors. Then the count check uses that local value. A try/catch around the expression would also stop the crash, but it would mix the parse error with the arithmetic. TryParse keeps the message specific.

I'm not checking for a zero or negative interval here; that check may belong elsewhere and still needs a look. TryParse uses the current culture, same as the old Parse, so decimal separators behave as before. Tests should cover blank and non-numeric input, which should show the message without throwing. They should also pin the boundary: 10 hours at 5 minutes passes, and 10 hours at 4 minutes is refused.